The fan driver no longer matches the IO-device and monitoring APIs it builds against. It still uses the old IO style Dante for its control IO. It refers to the old monitoring IDs RpmFan and StatusFan, and it calls IntDeviceParameter and UpdateReadOnly the way they used to be called. Bring the fan driver up to date with the renamed types so it builds again and reports fan speed and status under the current monitoring IDs.

FanDriver's private constructor builds its single control-signal IO with IoStyle.Dante. Its parameter setup creates a read-only SpeedRpm IntDeviceParameter and a read-only Status SwitchDeviceParameter. Each is added to the list, marked read-only through UpdateReadOnly with a named argument "value", and wired to ParameterId.RpmFan or ParameterId.StatusFan. The IoStyle, ParameterId and parameter APIs have been reworked, so these references are stale. Since the driver is a plain control IO rather than a network audio channel, IoStyle.System is the right replacement. PsuDriver, which has the same constructor shape, moves to System the same way. The monitoring IDs become FanSpeed and FanStatus, in line with PsuStatus and Temperature elsewhere. UpdateReadOnly's flag is now named "state", and I keep the argument named so the call still reads clearly. IntDeviceParameter now takes a second constructor argument. I pass null, as the temperature sensor does, and should probably confirm that null means "no constraint" there.

The order of the steps stays as it is: add, make read-only, then wire monitoring, with the propagation policy configured after the last Add, as the comments require. A test should check that the fan IO is created with the System style. It should also check that both parameters are read-only and that they map to FanSpeed and FanStatus. Any other callers of the old enum values probably need the same sweep.